When the cloud sends star or score data that unlocks exactly as many levels as are already unlocked locally, the data is ignored. Stars and high scores for the same progress never load. Data with equal progress should load, and data with fewer unlocks should still be rejected.

Today, `LoadStarDataCallBack` and `LoadScoreDataCallBack` only pass the string to `GameData.LoadGameData` when `GameData.GetUnlockLevel` of the string is strictly greater than `LevelConfig.unlock_level`. The guard is meant to stop fewer unlocks from overwriting more. But the strict comparison also drops the equal case, which is the normal case once progress is already in sync: stars and scores at the same unlock depth never arrive. The fix is to relax both comparisons to `>=`. I keep the guard itself, and I update the score comment so it describes the new rule. I change both callbacks together so star and score loading stay consistent.

The test should send a score string of "100|200|300|0|0|0" and a star string of "3|2|1|0|0|0". It should then send the existing shorter strings, which unlock fewer levels and must still be ignored. The level map should then show levels 1 to 3 with 3, 2 and 1 stars, level 4 open and level 5 locked. The high-score total should read 600. Whether `unlock_level` changes between the score load and the star load probably matters for the equal comparison, so that ordering needs a look.